MonsterListMgr names several values after percentages or with unclear names, but they hold step distances along a path. CalcNearPercent returns a step, oriPercent in GetInsertIndex is a step, and locals such as soontime, NearHOf, SPtemp and HoriS say nothing about what they hold. The Monster field behind GetStep now reads as a step, so this file no longer matches it. Readers mix up steps and the real fraction that GetPercent returns. I want every name in the ball-insertion, match-clearing, movement and spacing code to say what it holds, with no change in behaviour.

In this file the unit used everywhere is the step, a distance along a path in path units. Monster.GetStep returns it, SetStep and SetStepDelay take it, and GetPercent is the only thing that turns it into a fraction by dividing by the path length. Several names here still say "percent". CalcNearPercent's own summary says it returns the step one spacing ahead of or behind the ball at an index, or 0.01 when the index is out of range. GetInsertIndex takes oriPercent, subtracts and adds 20 from it, and passes the results to LevelMgr.GetPosByStep. Nothing in either is a fraction. Anyone reading them could reasonably pass GetPercent's result in, and that would be wrong.

The other locals are unclear rather than misleading. In the shot-insertion path, soontime is the step the new ball is given through SetStepDelay. It is mc's step when the shot lands behind mc, or CalcNearPercent(tg, true) when it lands in front. So targetStep fits. In the match-clearing walk, NearHOf holds the step of the ball last accepted while walking outward from insertIndex. Each next ball must be within disStep + 40 of it, so prevStep describes it. In the movement update, SPtemp is one frame's advance: delta time times stepSpeed, mult, spUpMult and the run controller's speed. It is then scaled per ball by GetMoveSpeed, and divided by spUpMult for kind-0 balls during the rush. frameStep names that. In the spacing pass, HoriS is the step of myList[i + 1], the ball behind i. If ball i is closer than disStep to it, or behind it, and is not held back by the kind-0 rule, it is moved to that step plus disStep. behindStep says exactly that.

I am renaming, not wrapping anything or adding conversion helpers. The values already are steps and the arithmetic is already right, so only the names are wrong. Adding a step type, or routing through GetPercent, would change behaviour or add indirection for no gain. I keep the existing method shapes, default arguments and parameter order. CalcNearStep keeps isForward defaulting to true, and GetInsertIndex keeps pathId defaulting to 0.

Edge cases are about not altering logic by accident. The insertion branch has two paths: behind mc, where endMonster may be reassigned, and in front, where attractingList placement is used. Both must still end in one SetStepDelay call with the same value. Both match-clearing loops reset the tracked step from myList[insertIndex] before walking, and that reset must survive. The check that a lower bound under 50 sends the shot in front stays as it is. In the spacing pass, the extra CheckAttractAll when the ball is behind its neighbour and attracting must still compare against the same value.

CalcNearPercent is private, so every caller is in this file. I still need to search for any call I have not renamed. GetInsertIndex's parameter rename only breaks callers that use named arguments, which probably none do, but I will check. The Monster field is changing from pathPercent to pathStep alongside this, so the names here will match that class.

Behaviour should not change, so the tests are regression checks. A shot inserted behind a ball takes that ball's step, and one inserted in front takes the step CalcNearStep gives. Match clearing collects the same balls around the insert index under the disStep + 40 rule. Per-frame movement, including the spUpMult division for kind-0 balls during the rush, moves balls by the same amounts. The spacing pass still pushes an overlapping ball to its neighbour's step plus disStep.